Reporting which kind of connection an ADSio is builds a fresh serial, network and USB object each time, only to read its type name. That can touch hardware or sockets and wastes work on a simple query. The result should stay the same, with nothing created along the way.

This accessor returns 0 for serial, 1 for network and 2 for USB by comparing ADSio's type name with the type name of a newly constructed ADCom, ADNet or ADUsb. Each call may construct up to three throwaway instances. Their constructors probably do more than set fields, which still needs a look, and may open ports or allocate resources that are never released. All the code needs is the type name, and typeof gives that with no instance. So I swap each construction for typeof(ADCom), typeof(ADNet) and typeof(ADUsb).

I keep the string comparison and the order of the checks so the return values stay exactly as they are now. A subclass still falls through to 0, and a null ADSio still throws on GetType, as the comment says. Comparing Type objects directly, or using an "is" check, would be cleaner. But "is" would change how subclasses are classified, so I leave that alone. A test should check that each concrete type maps to 0, 1 or 2 and that null still throws.